The tracked crystal castle takes whatever immovable shows up at its position in an update and assumes it is a crystal castle. If some other kind of object is added there, the update goes wrong. Updates should use only a crystal castle at that position and ignore anything else placed there.

Today the update handler returns early once Detail is null. Otherwise it picks the first entry in request.AddedImmovables whose Position equals Detail.Position, then casts it straight to FieldDetailCrystalCastle. Nothing checks the type. Any other immovable at the same spot, such as some other building or field detail, would be matched. The hard cast would then probably throw an invalid cast exception, or at best treat foreign data as the castle's. The cause is that the match uses position alone.

The simplest fix is to add Discriminator == FieldDetailType.CrystalCastle to the FirstOrDefault predicate, so the cast only ever sees a real crystal castle. A safe "as" cast would also stop the crash. But the first non-castle match would then hide a castle later in the same list, so filtering in the predicate is better. A non-castle at that position now means no match, so Detail and subscribers stay as they are, the same as a destroyed castle. I'll update the comment to say so. A test should send an update holding a non-castle immovable at the tracked position, alone and together with a castle. It should check that nothing is thrown, that the castle is still picked when present, and that Detail is unchanged when it is not.